Calling the insurance-register lookup through the SI wrapper pops up a Windows message box showing the register contents. That blocks the call until someone clicks it and breaks any non-interactive host. The lookup should return its result silently, and the wrapper should not depend on Windows Forms.

In the tryggingaskra path, after converting the `_sfrClient.tryggingaskra(sendandi)` response with `WrapperConverters.ConvertToTryggingaSkra`, the code calls `MessageBox.Show` with the `skra` value before marking the `ResultItem` as successful. This is probably leftover debugging. It halts the thread on a modal dialog. In a service or other headless host it can hang or throw, and that would land in the catch block and report failure even though the lookup worked. The fix is to delete the call outright rather than send the text to a log. The result object already carries `Tryggingaskra`, so callers can inspect it themselves.

With the call gone, this file no longer needs `System.Windows.Forms`, so I drop that using. Another file in the wrapper imports it too, and I'm removing it there as well. Whether the project reference itself can go still needs a look. A test should pin down that a successful lookup sets `Success` to true and returns the converted register without any UI interaction.